Loading a level crashes when a Tiled map contains an object group with no objects, because the group's object collection comes through as null. An empty object group should simply contribute nothing. The level logic file should also be released once it has been read rather than left open.

In the Level class, loading walks every ObjectGroup in levelMap.ObjectGroups and iterates group.Objects to place the player and other things by obj.Type. The outer null check on ObjectGroups only prints a warning. Nothing guards the inner collection, though, and when a group has no objects the deserializer probably leaves Objects as null, so the foreach throws. I'll substitute an empty TiledObject array when Objects is null. That keeps the switch on obj.Type untouched and avoids nesting another if. The parser's ObjectGroup.ToString iterates Objects the same way, so it needs the same fallback. Otherwise printing a map with an empty group still crashes.

Separately, the logic file is read with a StreamReader that is never closed, which keeps the file handle open. I'll close it right after ReadToEnd, and ReadMap in the parser moves to a using block so the file closes even when Deserialize throws. A test should load a map with an empty object group and confirm the level builds and ToString works.